The curve/surface intersection solvers call several helpers on IwSurface whose names, dge and ama, say nothing about what they do. To make it worse, ama is overloaded with two unrelated meanings. With one argument it returns the surface that owns a tree node. With a node and a UV point it tests whether that point lies in the node's own patch. Anyone reading the solver code cannot tell these checks apart or see why a hit is kept or dropped. The helpers need names that say what they do, and every call site and comment has to match.

Today the solver starts by calling IwSurface.dge(surfaceNode). That is a thin wrapper over IsNodeNotOutside, and if it fails the solver returns early. Next it fetches the surface with IwSurface.ama(surfaceNode), which forwards to GetNodeSurface. It then filters each candidate solution with IwSurface.ama(surfaceNode, uv), which forwards to IsPatchInterior. The single-argument and two-argument ama overloads do entirely different things, and the comments in this file repeat "the ama check". That means nothing to a reader. This overload is where the confusion comes from.

I'll rename the wrappers in IwSurface. dge becomes IsCurveSurfaceSearchNode, the one-argument ama becomes GetOwningSurface, and the two-argument ama becomes IsInPatch. I'm keeping them as wrappers rather than calling IsNodeNotOutside, GetNodeSurface and IsPatchInterior directly. The surface/surface solver already has its own named wrapper, IsLineOrSurfaceSearch, over the same IsNodeNotOutside. That suggests these wrappers exist so each call site names its purpose, and the existing style is worth keeping. The bodies stay the same, so behaviour does not change.

Since this is a rename, every caller has to move together or the build breaks. The callers are the early-return check, the surface lookup, and both UV filters in this file. The same calls appear in the other curve/surface solvers, along with the internal use of ama inside IwSurface itself. I also need to update the two comments that mention "the ama check" so they match the new names. There is no edge case in the logic. The risk is a call site I miss, and the compiler will catch that. Existing intersection tests should produce identical solutions before and after. If a test is added, it should pin down that IsInPatch and IsPatchInterior agree on points on a patch boundary.